The scrolling window control no longer builds against the current scroll bar class. It still calls members and reads a flag on TControlScrollBar through short, unclear names, and the scroll bar now exposes that behaviour under descriptive names. It also reaches list items and the alignment event handlers of its base control through accessor-method calls that no longer fit how those members are exposed. I want the control to compile again with its behaviour unchanged. That covers scaling of scroll ranges, auto-scroll updates, routing of scroll messages and BiDi flipping.

Right now the control drives its two scroll bars through members whose names say nothing about their purpose. When a counter drops back to zero it calls a() on HorzScrollBar and VertScrollBar. In ChangeScale it sets a boolean aio to mark a bar for scaling, reads it back to decide whether to MulDiv the Range, and then clears it. The auto-scroll path asks each bar c() and calls b(bool, bool) on both in an order that depends on the answer. WMHScroll and WMVScroll hand window-bar messages to a(ref Message). The scroll bar class now presents this behaviour as UpdateScrollBar, a scaled flag, CanScroll, UpdateScrollBarPos and ScrollMessage. The old names are probably gone, so every one of these call sites fails.

I could add forwarding members with the old names to the scroll bar. That would leave the unclear names in the scroll bar's surface and hide what this control actually asks of it. Renaming the call sites keeps both classes on one vocabulary and changes no logic. Each call maps one to one and keeps its arguments, so the only risk is mixing up which name goes with which role. I check each against its use. The parameterless call run when the counter drops to zero is the range update. The boolean pair is the position update. The predicate that gates the ordering is the can-scroll check. The ref-message call is the scroll-message handler.

The scroll bar still reaches back into this control through aib for the auto-scroll setting, in both UpdateScrollBar and SetBiDiPos. I leave that field's name alone here, because renaming it would break the scroll bar again.

A few other spots break for the same kind of reason. The BiDi flip loop calls List.get_Items(i). I change it to the indexer, which probably is how the list exposes items now. The OnAlignInsertBefore and OnAlignPosition wrappers call base.get_X() and base.set_X(). C# does not allow calling a property's accessor methods directly, so they become plain property reads and writes on base, with the Synchronized attribute kept on the wrappers. The nested class gp needs to become partial, probably because another declaration of it lives in a separate file. I still need to check that the partial declarations agree on the base type and modifiers.

The behaviour has to stay exactly as it is. In ChangeScale both scaled flags must still be cleared on every call, including when the two scale factors are equal, so a flag never leaks into a later scale. Flags are set only when the component is not loading, and Range is only scaled when auto-scroll is off. In the auto-scroll update the order of the two position calls matters: when the vertical bar can scroll, the horizontal bar is updated first and the vertical bar last. Otherwise the vertical bar goes first, and the second argument depends on whether the horizontal bar can scroll. The messages must still go to the bar only when Message.ScrollBar is 0 and the bar is visible, and to the base handler otherwise.

The first check is that the whole project compiles. After that, a test should scale a control with auto-scroll off and a non-zero Range, and confirm the Range is multiplied by the ratio and both flags end up false. It should check that a scale with equal factors also clears the flags. It should send WM_HSCROLL and WM_VSCROLL with a zero ScrollBar and with a child bar handle, and confirm where each is handled. It should flip a control with children to confirm each child still gets CM_ALLCHILDRENFLIPPED. Finally, assigning and reading both alignment events should round-trip through the base properties.